The slot diagnostic Excel export has three problems. First, if no slot diagnostic parameter is found, the export fails before it writes anything. Second, the error text for an I/O module row is looked up in the header's error list, so the descriptions in the sheet can be wrong for I/O modules. Third, the "values have been exported" message still appears when the file was never saved, for example when the user name or project path is empty. The export should tolerate a missing diagnostic parameter, use each configured module's own error descriptions, and confirm success only when a file was actually written.

Before the main try block, the export computes headerSlotDiagnosticSize in one of three branches. For a BaseRackViewModel header, or a header whose ModuleModel needs a header assembly, the size is MaxSize times five. For a plain header it is one MaxSize. Every branch reads slotDiagnostic.MaxSize directly. The existing comment already warns that a null slotDiagnostic throws before the try starts, so the catch block never reports that failure. I want the three branches to read MaxSize through a null-conditional and fall back to zero. That keeps the branch structure and the multipliers the same and turns the crash into a zero-sized header block. I still need to check that a zero size gives sensible addressing further down rather than creating a different problem there.

The wrong error text comes from the row-filling loop. When it resolves a slot error code, it always walks ((ModuleModel)header.Header).ErrorCodeList, even when the row belongs to an I/O module. The hex parse and the comparison against each ErrorCode's Value are fine. The list being searched is the wrong one. Each DiagnosticInfo row carries ConfiguredModule and ConfiguredModuleVersion, so I can find the configured IOModule whose OrderingCode and VersionInfo match, and search that module's ErrorCodeList. If nothing matches, the code keeps using the header's list, so rows for the header itself, and rows with no configured module, behave as they do now.

The IOModule collection sits in a different place for each header kind, and this mirrors the branching the code already uses. For a base rack it is reached through BaseRackModel.BaseRack cast to Header. For a header that needs an assembly it is reached through header.BaseRack.BaseRackModel.BaseRack. For a plain header it is header.Header.Header.IOModules. I will put the lookup in a small private helper that follows the same three-way split, so the loop body stays short. This search could be cached per export. Module lists are probably small, though, so a linear search per row is acceptable for now. Two open questions need checking: whether those casts to Header always hold, and whether IOModules can be null.

The third problem is the success box. SaveExcel returns quietly on a null or empty path, and it catches UnauthorizedAccessException and probably other save errors. Its caller cannot tell whether anything was written. I could change SaveExcel to return a bool. The smaller edit is an excelSaved field that SaveExcel sets to false on entry and to true right after book.Save succeeds. The caller then shows the ValuesHaveBeenExportedInExcel box only when the flag is true. Resetting the flag on entry matters. Without it, a successful earlier export would leave the flag set for a later export that fails. The cursor reset still runs in every case. The comment near the call also has to be updated so it matches the new behaviour.

On edge cases: if two configured modules share an ordering code and version, the first match wins, which seems acceptable because their error lists are probably the same. If no error code matches in the module's list, the code does not fall back to the header's list. That seems right, because the module's list is the authority for its own rows.

Tests should cover three things. An export with a null slotDiagnostic should not throw and should use a header size of zero. An I/O module row should show that module's error description, and the header's description should appear only when no configured module matches. The success message should appear only when book.Save completes, not for an empty path or when saving throws.